When the dock's glass is mostly clear, its icon ink, running dots and border are chosen from the glass colour alone and ignore the wallpaper behind it. On a very dark or very light backdrop the ink can be hard to read. The dock should judge what shows through beside it and choose dark or light ink to match. It should update when that backdrop changes while the dock is shown. When the glass is opaque enough to decide on its own, behaviour should stay as it is.

Today ApplyLook calls BarAdaptiveInkRules.ResolveDockAdaptiveColors with sampledBackdrop set to null. The only inputs are the glass from DesktopStyleRules.Dock and the previous _useDarkInk. With translucent glass the real background is the desktop, so the choice can be wrong. The resolver already takes a backdrop colour, so what's missing is a way to get one. I'll sample only when the surface alpha is low: "#40FFFFFF" should sample and "#E0FFFFFF" should not. I'll also skip sampling when the dock is _away, when the monitor or surface bounds are unknown, or when no strip fits. In those cases null keeps the current behaviour.

I can't sample under the dock, because that would capture the dock's own pixels. Instead I'll use a one-pixel strip just outside the dock's outer edge on its screen. For a bottom dock at 600,980–1300,1060 that is 600,1063 with width 700 and height 1. When the dock sits flush against the screen edge there is no room on that side, so the strip moves to the dock's side, for example 597,1004 with width 1 and height 72. A left dock gets a vertical strip at x 1. I'll capture the strip through WindowBackdropCaptureService.CaptureStripColors, which probably needs a look to confirm it fits. Then I'll take the median by luminance so stray icons or highlights don't swing the result. Its alpha is forced to 1, and an empty capture gives null.

Re-running ApplyLook on every window-list update would cause churn. FollowBackdropInk will resolve the colours and call ApplyLook only when the dark-ink decision actually flips. It runs before RenderSlots. Tests should pin down the strip geometry for all three cases, the sampling threshold, the median choice with opaque alpha, and the null result for an empty capture.